The carrier tasks build their configured master, detail and success SQL by pasting the row ID directly into the statement text wherever "@ID" appears. Because the ID becomes part of the SQL itself, the statement depends on what characters the ID contains. Every task should instead hand the ID to the database as a real @ID parameter.

Right now this task calls taskConfig.sql_master.Replace("@ID", row_id) before QueryGeneric<GetBarcode_RequestModel>. It does the same with sql_success in both the success path and the isIgnore path. The ARASKARGO, MNG, UPS and EVRERIA tasks, including the ARASKARGO and EVRERIA sql_detail queries, all follow the same pattern. Plain text replacement has side effects. It also rewrites any longer token that starts with "@ID". A row_id containing a quote or other special characters changes the statement. And the configured SQL has to decide for itself whether to wrap '@ID' in quotes.

I want to pass the ID as a bound value by handing the repository calls an anonymous object, new { ID = row_id }. This keeps the configured SQL unchanged, because it already names @ID. I prefer it to escaping the value myself. It needs QueryGeneric and Execute overloads that accept a parameter object, probably Dapper-style, which still needs a look.

One edge case matters. Any config that quotes '@ID' will now compare against the literal text, so those configs need checking. A test should show that the ID arrives as a parameter and that an ID containing an apostrophe still matches the right row.